The tree-view setup code keeps its per-level folder names in a field whose name looks like a typo ("itme"). The wininet P/Invoke declaration also has a misspelled parameter name ("reder"). Both make the code harder to read and maintain. I want these identifiers to have clear, correctly spelled names that say what they hold. Nothing about how the FTP directory tree is built or how the connectivity check behaves should change.

Right now `itme` is a four-element string array. `TreeView_init_` clears it and then walks `FtpDirList`. For each of the first four path segments it appends the segment plus a comma to the matching slot, but only when `IndexOf` does not already find it there. It then splits each slot on commas to add the tree nodes. So each slot holds the comma-joined folder names at one depth, and "itme" says nothing about that. I'll rename it `levelNames`.

This is a pure rename. Every read and write of the field must follow: the declaration, the four clears, the `IndexOf` check, the append, and the later `Split`. Apart from the declaration, those uses are all inside this method, but I should still search the file for other references before calling it done. I'm deliberately leaving the logic alone, including the substring-based `IndexOf` check. Changing it would alter behaviour, and that goes beyond a naming cleanup.

For `InternetGetConnectedState`, the second parameter is the reserved argument of the wininet call. Renaming `reder` to `reserved` has no effect on marshalling, since only parameter types and order matter. Callers are unaffected unless something passes it by named argument, which is worth a quick search.

No new test is really needed. The build succeeding, and the tree looking the same for a given `FtpDirList`, is enough to confirm nothing shifted.